The Eiger HDF converter misbehaves in a few everyday situations. Closing the window while checked-on data is being output does not treat the output as a running process: it goes straight on instead of stopping the run. Unticking a datalist row right after making it the current row can fail in the datalist selection handling. Unticking frames in the index grid should leave exactly those frames out of the output. I want these to behave correctly: output only what is ticked, and interrupt a running output on Close before any exit question. Tests should pin all of this down.

The closing check in the main form builds a message of busy work and clears bRet when something is running. Besides the get-parameters case, it tests OnPrc_StartProcess. The Eiger output run sets OnPrc_EigerProcess, which the existing interrupt test already checks goes false afterwards. So while output runs, this check probably sees nothing busy, and Close moves on to its usual path instead of stopping the run. Testing OnPrc_EigerProcess there is the direct fix. The flag already exists and is what the output run maintains. Adding a separate closing flag would only duplicate it.

In the datalist handler, the code reads dgvDatalist.SelectedRows[0].Index without checking that any row is selected. When a row is made current and its check box changes in the same step, which is what a click on the box does, the selection can briefly be empty. Indexing into it then throws. An early return when SelectedRows.Count is zero keeps the handler quiet in that moment. I prefer this to falling back to CurrentRow, because the handler's meaning is "show the selected datafile" and there is nothing to show yet.

In dgvIndex_CellValueChanged the handler calls CommitEdit at the top, on the idea that the check has to be committed before the loop reads it. But CellValueChanged is raised once the value is already in the cell. Committing again from inside that event is redundant at best, and it is probably a source of re-entry. I will drop the call and reword the summary to say the grid raises the event after the commit. Whether something else, such as a dirty-state handler, forces the commit on click still needs a look, so a click on a check box reaches this event at all.

The tests need a master with more than one datalist. I will extend the Python fixture so it writes a second data file with the first two frames. It will then copy sample_master.h5 to pair_master.h5 and add an external link data_000002 pointing at that file. That gives a two-row datalist without touching the single-datalist master the other tests use.

The new tests cover three things. The first loads the sample master, unticks the second index row, and outputs to Tif. It must find exactly the masked files for frames 0 and 2. The second loads pair_master.h5, makes the second datalist row current, then unticks it, in the same order a real click uses. Only the first datalist's three frames may come out. The file names compare in ordinal order so the assertion is stable.

The third test starts output while holding the Python wrapper's lock, so the run cannot finish before Close is called, and then calls Close. The status must end in "Interrupted." and exactly two dialogs must have appeared by then. After the run, a second Close must reach the "Do you want to exit the application?" question. The test answers No so the shared Python process stays alive for later tests.